The documents chart has two problems. When the pie chart type is picked, the pie series is placed into the same diagram object the other chart types use, so the pie does not display properly. In the twelve-month cheque charts, both ends of each month's date range are inclusive, and each month starts where the previous one ends. A cheque dated on a boundary day is therefore counted in two months, which inflates counts and amounts. Each cheque should fall into exactly one month, the final month should still include its last day, and the pie chart should render.

In the pie branch, the code builds a `PieSeries2D`, fills it with the daily points from `ReturnListClass(Startdate.Value, Enddate.Value)`, adds it to `diagram` and assigns that same `diagram` to `DevChartMain.Diagram`. `diagram` is probably the shared XY-style diagram that the bar and line branches use. A pie series needs a simple, axis-less diagram, so putting it into an axis diagram either fails or draws nothing useful. The comment above the branch says the pie shares the daily points but does not set ColorEach. That is about the points, not the diagram, so the data can stay as it is.

The fix I want is for the pie branch to create its own `SimpleDiagram2D`, add the series to it, and assign that to the chart. I prefer this to changing the type of the shared `diagram`, because the other branches still need axes. A new diagram each time also means no series left over from an earlier chart type ends up in the pie view. Whether `diagram` should also be cleared or rebuilt between selections is worth a look, but the pie path won't depend on it any more.

The monthly loop is the larger issue. Each of the twelve iterations sets `start = end` and then moves `end` forward, and the filters on `Check_CalendarDate`, `Check_DeliveryDate`, `Check_TransferDate`, `Check_RecoveryDate` and `Check_ReturnsDate` all use `>= start.Date && <= end.Date`. Because the next month's start is the previous month's end, any cheque whose date lands exactly on a boundary matches twice. That doubles its amount in the `Setval == 0` sum case and its count otherwise. I'm making every filter half-open: `>= start.Date` and `< end.Date`. Swapping the operator is simpler and more consistent than trying to shift each month's start forward by a day in every branch of the date calculation.

Half-open ranges create one edge case. The last bucket, `i == 11`, ends at `firstdateofmonth`, and with an exclusive upper bound that day would drop out of the chart altogether. So for that iteration the end becomes `firstdateofmonth.AddDays(1)`, which keeps the final day inside month twelve. I still need to check the other branches that compute `end` for the first and middle months, to confirm their boundaries are the start of the next bucket and not its last day. If any of them used a last-day value, the exclusive comparison would lose that day and it would need the same one-day shift. All five series filters have to change together. If only some of them changed, the series would stop being comparable month by month.

Empty months behave as before. A point is still added for every month, so each series keeps its twelve points, and an empty month still sums to zero. The `.Value` accesses on the nullable dates are unchanged, and the earlier `Where` lambdas still decide which cheques qualify. Comparing on `.Date` on both sides keeps time-of-day parts from mattering.

For tests, I want a cheque dated exactly on a month boundary to appear in only one month. A cheque on the final day of the range should land in the twelfth point. For each of the five date fields, the twelve monthly counts and sums should add up to the total over the whole range. Every series should still produce twelve points. Selecting the pie type should give the chart a simple diagram that holds the pie series, and switching back to a bar type should show no pie series.